When a runway config is deleted, it stays subscribed to its cited road's ModifyEvent. Modifying that road afterwards still runs the deleted runway's handler, which can put the runway shape back into the drawing context. A deleted runway should no longer react to changes on its road.

In RunwayConfig's ModifyToSource, the delete path and the cancel-of-new path both remove the runway from airPortData.RunwayConfigs and call dc.DeleteShape. Neither detaches CiteRoad_ModifyEvent from CiteRoad.ModifyEvent. So the runway keeps listening, and a later road modify probably re-adds or redraws the runway shape. The vehicle park class already unsubscribes in the same two branches. I'll copy that pattern into the runway, with a null check on CiteRoad in both branches. I'll also rewrite the park's one-line if in braces to match. I prefer unsubscribing at deletion over adding a "deleted" guard inside the handler, because it fixes the cause and matches the existing code.

The existing delete test already modifies lead and busWay after deleting the stand and park. I'll extend it to take the single runway from map.RunwayConfigs and delete it. Then I'll modify runway.CiteRoad and assert that the runway is not among dc.ListShapes, together with the other deleted shapes.